Several identifiers in the camera controller code are misspelled: the focus button handlers read "Focns" instead of "Focus", and a local holding the selected track mode has an unclear name. Similar slips appear elsewhere, such as "Camcel" and "seletedinfo". These make the code harder to search and read. Correct the names across the project without changing any behaviour.

The focus region has three button handlers, FocnsBtn_MouseEnter, FocnsBtn_MouseLeave and FocnsBtn_MouseDown. Each switches on the button's Tag. The typo makes them hard to find when searching for focus code. In the auto-track toggle, the local AutoFramSS holds TrackModeList.SelectedItem as a string. It is later compared to "Auto Framing" to decide whether to call PTZF.AutoFramingSwitch_Change with "On". The name suggests a framing switch state, but the value is really the selected track mode, so I rename it to trackMode. It stays local, so nothing outside the method is affected. The same cleanup covers seletedinfo in the status timer and SelectedPreset_Camcel in the preset code, each renamed at every call site.

These are pure renames, so the handler bodies, switch cases and the "Auto Framing" comparison stay exactly as they are. The real risk is the handler wiring. The focus buttons' MouseEnter, MouseLeave and MouseDown subscriptions probably live in the form's designer code. Those references must be renamed too, or the build fails. I still need to check every place that refers to the old names, including any designer-generated wiring. A check should confirm the project builds and that focus buttons still react to hover, leave and press. It should also confirm that turning auto track on with "Auto Framing" selected still enables auto framing.